When an entity's GXSJ (update time) is never set, inserts and updates still write a GXSJ value. That value is the DateTime default of year 1, which is meaningless. An unset timestamp should be left out of the insert and update statements entirely. Bogus dates in the column mislead anyone reading the data.

The insert and update builders add the GXSJ column and its @GXSJ parameter whenever `entity.GXSJ != null`. The value is formatted as "yyyy/MM/dd HH:mm:ss" text. GXSJ is probably a non-nullable DateTime, so that null check is probably always true. An entity whose update time was never assigned therefore writes 0001/01/01 00:00:00 into the column, or overwrites a real value on update. I'll treat `new DateTime()` (DateTime.MinValue) as "unset" and skip the field in that case. That fits the pattern the other optional fields already use. Changing the property to a nullable type would ripple through callers I haven't checked, so I'm not doing that.

The same condition has to change in three places, and all three must match. The column-name list and the values list in the insert must stay in step, because OleDb binds parameters by position. If they differ, the columns and values misalign. The update clause gets the same guard. A test should insert an entity with a default GXSJ and check that the column isn't written. It should update an entity with a default GXSJ and check that an existing stored value is kept. It should also confirm that a real timestamp still round-trips in the seconds format.